In the font picker dialog, fonts loaded from the tool's own private font files don't show up correctly. They fall back or preview wrongly when created by name. Also, the tab control covers the OK/Cancel buttons so they can't be seen or clicked. Both need fixing so users can pick bundled fonts.

When the dialog builds a preview Font, it calls new Font(fontName, 12). That only resolves installed system families. A family that lives only in privateFonts (a private font collection) is not found by name, so GDI+ silently substitutes a default face or the call throws into the catch fallback. I should first look the name up in privateFonts.Families, comparing case-insensitively, and build the Font from that FontFamily object. If there is no match, I keep the name-based path, so system fonts behave as before. FirstOrDefault needs System.Linq, which I still need to confirm is imported.

The layout issue is z-order. Because btnOk and btnCancel are added after the tabControl, docking probably lets the tab control overlap them. Calling tabControl.SendToBack() after AddRange fixes that without reordering the construction. A test should check that a private-only family previews with its own face, and that both buttons stay visible.